Two problems in the currency invoice screen. First, the exchange rate lookups by date and currency code give 0, or log a filter error, on machines where the regional date format is not the one the DataTable filter expects. This means the rate for a currency invoice comes out wrong depending on the user's locale. Second, the currency invoice type box drops Backspace along with every other key that is not one of the five type letters, so a user who mistypes cannot delete the entry. The lookups should work on any locale, and Backspace should work in that box.

Both exchange rate lookups build a row filter of the form arfdatum = #date# and penznem Like 'code'. The first reads the double "veteli1" column and the second reads the decimal "arfolyam" column. The date is concatenated straight into the string, so it goes through DateTime.ToString in the current culture. The filter parser reads #...# literals in the invariant form. On a Hungarian-style locale the text is either rejected, which gets logged and returns 0, or read as some other date that matches no row, which also returns 0. The fix is to format the date with CultureInfo.InvariantCulture in both filters. That way they match what the parser reads, and I don't have to touch the table or switch to a LINQ comparison. I'll also rewrite the comment on the first lookup so it no longer describes culture-dependent formatting. The currency code is still inserted unescaped. I'm leaving that as it is, and the comment keeps saying so.

The keypress handler sets CharacterCasing.Upper and then rejects any KeyChar that is not the upper- or lower-case form of one of the five type letters. Backspace arrives as a KeyPress character, so it is marked handled and swallowed. I'll add a check for (char)Keys.Back at the front of the condition and update the summary to mention Backspace. The base invoice type handler elsewhere has the same problem with its three letters and gets the same change. char.Parse still throws if a type constant is ever longer than one character. That behaviour is unchanged.

Edge cases: a DateTime that carries a time part is written in the invariant format with its time. Matching still depends on what arfdatum holds, and that probably needs a look. Delete is a KeyDown key rather than a KeyPress character, so this handler never sees it.

Tests should run both rate lookups with the current culture set to hu-HU and to en-US. They should assert that a known row's rate comes back rather than 0, and that no filter error is logged. For the handler, send a Backspace KeyPressEventArgs and assert Handled stays false. A lowercase type letter should also stay unhandled, and some other character should still come back with Handled set to true.